When a Falcon16 board that acknowledges each upload packet is unplugged or stops answering partway through an FPGA upload, the programmer hangs forever waiting for the acknowledgement. The upload should instead give up after a short wait, report a no-response error, and leave the application usable.

For the original F16V2_1_00 model the per-packet loop just sleeps 10 ms after each WriteData. For every other product it spins on AtmelHIDwrapper.ReadData(response_packet) in a while(true) until an acknowledgement arrives, with no exit. If the device disappears mid-upload, that loop never ends and UpdateAll never returns. I'll bound the wait at 1 s, using an Environment.TickCount deadline compared by subtraction so it holds across tick wraparound. On expiry I'll close the device, close the status bar and return ERROR_FILE_UPLOAD_NO_RESPONSE, probably matching how other error paths in this routine clean up; that needs a look. The fixed-delay path for the first model stays as it is.

In the test, UpdateAll_StopsWhenFpgaUploadFails should plug in an F16V2-R (0x003D) and run UpdateAll on a background thread. It should unplug once more than one row of reports has gone out, then assert the thread finishes and exactly 1 + ROW_REPORTS reports were sent. The log reader also needs to ignore a trailing partial 64-byte report.